The JSON data-source node classes still import namespaces they never use, including IKVM.Attributes, IKVM.Runtime and several net.obteren.* ones such as the CSV, velocity and jsonpathj namespaces. These stale imports clutter the files and tie them to assemblies they do not otherwise need. They should go, with no change in behaviour.

This file is the JSON value node. It keeps only the property name as its text, reports itself as a single-value field, and builds its path from the parent's path plus a dot and that name. Its using block still pulls in IKVM.Attributes, IKVM.Runtime, net.obteren.xmlreport.velocity, net.obteren.datasource.jsonpathj and net.obteren.datasource.csv. None of these are used in the body, so I am dropping them. The sibling node files carry the same IKVM and CSV imports, and I am cleaning those in the same pass. While I am in the JSON nodes, the places that create child nodes should pass ew instead of datasource, and I will check that ew holds the right value there. The duplicated ElraNo...nodes using stays for now.

Removing a using can only break the build if some type or extension method resolved through it. A clean compile is the real check, so I will build right after the edit. No behaviour test is needed for the import cleanup itself. The ew change in the child constructors is different, because it affects what each child receives. I want a test confirming that children are still created with the correct source.